The HTTP service client is harder to read than it should be. The lazily created `HttpClient` property sets up its own new instance by calling back into itself. This works only because the backing field is already assigned, and a comment is needed to explain why it does not loop. The request URLs for create, read, update, delete and list are built with interpolated strings that wrap fixed words in extra braces. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: the same URLs, headers, timeout and single shared client.

The `HttpClient` property getter builds its client on first use, probably behind a null check on `m_HttpClient`. It creates the instance, assigns it to the field, and sets the base address through the field. After that it switches to going through the property itself to clear and set the Accept header and to set `Timeout`. Each of those calls re-enters the getter. That is harmless only because `m_HttpClient` is already non-null by then, so the getter returns the same instance instead of building another. The comment in that block exists solely to reassure the reader of this.

That is the problem. Configuration code that depends on re-entering a half-initialised lazy property is fragile. If someone moves the field assignment below the setup lines, or changes the creation logic, it could recurse or configure the wrong object. I want every setup call to go straight to `m_HttpClient`, the object just created. Once that is done the explanatory comment has nothing left to explain, so it goes. The two-minute timeout comment stays, because it still describes a real choice. The Accept header stays as a single `application/json` entry after `Clear()`.

The other alternative the code suggests is to keep the property calls and rely on the comment. I reject it because it leaves the dependency on statement order hidden. A local variable assigned to the field at the end would also work. However, the field is already assigned before configuration, and rearranging that order is a larger change than this needs. Using the field directly keeps the order as it is and removes the re-entry.

The second part is in the CRUD methods. `Create`, `Read`, `Update`, `Delete` and `List` build their URIs as `$"{GetServiceAddress}{"create"}"` and similar. A string literal inside an interpolation hole is just that literal, so writing `$"{GetServiceAddress}create"` produces exactly the same text. The read URL also has a stray space inside the hole, `{ id}`. Interpolation ignores that space, so `read/{id}` is identical at run time. No separator is added or lost: whatever trailing slash `GetServiceAddress` does or does not have, the result is unchanged. The status checks, messages and the `.Result` blocking calls are left as they are. The comments about `AggregateException` wrapping and about only 200 counting as success remain accurate.

This belongs to a wider readability sweep across related files. That sweep replaces `string.Format` calls that have no arguments with plain literals, writes `int.MaxValue` instead of the raw number, drops a duplicated `using System.Text;`, removes an extra `(object)` step in the controller casts, and renames a misnamed `updatedObject` in the delete callback. None of these should change behaviour. The cast change deserves a compile check, because dropping the intermediate `(object)` is only legal if the compiler accepts a direct conversion from the declared type of `m_CRUDController`. I still need to confirm that.

A test should pin down that behaviour really is preserved. Against a stub handler or a recording server, it should assert that the requested URIs are exactly the service address followed by `create`, `read/` plus the id, `update`, `delete` and `list`. It should also check that the client sends an Accept header of `application/json` only, that its `Timeout` is two minutes, and that repeated accesses to `HttpClient` return the same instance. That last check guards against the recursion concern coming back in another form.